Our FlatPropertyGrid is meant to work on both .NET Framework 4.7.1 and Mono. Under Mono, the PropertyGrid base class lacks several colour properties that exist on .NET: CategorySplitterColor, CommandsBorderColor, DisabledItemForeColor, HelpBorderColor, SelectedItemWithFocusBackColor, SelectedItemWithFocusForeColor and ViewBorderColor. Code and designer files that set these colours fail to compile or run there. The grid should expose all of them on every runtime, behaving as the framework's own properties wherever those exist.

Right now FlatPropertyGrid only has its constructor calling InitializeComponent and a Dispose override. Every colour property comes straight from PropertyGrid. On Mono some of these colours are simply not defined, so any designer file or caller that sets them cannot bind. I want the grid to declare each missing colour itself with `new`, so the name resolves at compile time whatever the runtime. I don't want to hard-code which runtime lacks which property, and I can't use #if across runtimes that load the same binary. So each getter and setter calls a shared helper that gets its property name from [CallerMemberName]. The helper looks the property up on typeof(PropertyGrid) by reflection. If the property is there, the helper forwards to it, so .NET keeps its real rendering behaviour. If not, the value goes into a private dictionary, and reading an unset colour returns Color.Empty.

Two edge cases need care. The lookup has to target typeof(PropertyGrid), not GetType(). Otherwise it would find our own `new` property and recurse forever. Also, on Mono the stored colours are inert: they round-trip but don't affect painting. That is acceptable for keeping designer code working. Grouping the properties under a "Solvator" category keeps them easy to find. A test should show that on Mono a set colour reads back unchanged and that an unset one returns Color.Empty. On .NET it should show the value reaches the base PropertyGrid property. Existing editor tests that host FlatPropertyGrid should still pass.